The boolean parameter of manager's TryPlanningPhase is being renamed, and the hommel tower encounter script names it at its two call sites, so it stops compiling. It should build again and still enter planning in the non-fast mode at both points.

In script_hommelTower, TryPlanningPhase is called twice with the named argument fast: false. The first call comes after the newly spawned enemy's aggroTarget and onlyAggro are pinned to hommel. The second comes after manager.cannotExecute is cleared, just before canWin is set. A named argument ties the call to the parameter's declared name. With that parameter probably renamed elsewhere, the compiler no longer resolves fast, and this script breaks even though the behaviour it wants is unchanged.

I could switch to whatever the new name is. Passing false by position is sturdier against later renames, though it reads a little less clearly. That works only while the boolean is the first parameter, and it still needs a look to confirm nothing was inserted ahead of it. Other callers that name the argument probably need the same treatment. A quick check is that the project compiles. A playtest should show both waves still enter the normal, non-fast planning phase, with hommel aggro and the win condition unchanged.